The expected flow in Test_Blaster adds states 1 through 6 at interaction 0 without saying whether each entry is Extra or Core flow. The route should state this explicitly for every entry, matching the other tests, so VerifyFlow and VerifyFlowAtEnd check it correctly.

Right now the setup calls _automation.Flow.Add with only the "state.interaction" string for states 1 to 6. So whether each entry counts as Extra or Core depends on whatever Flow.Add does with one argument. The comment above the first call already says a boolean can be passed for Extra vs Core flow. Relying on an implicit default is fragile, and the recording-artist test is getting the same treatment. Whether Flow.Add still has a one-argument form, and what it defaults to, needs a look. I'll pass false on all six entries so every entry in the route is marked the same way.

I'm changing the calls in place rather than adding a helper or a loop. That keeps the edit small and matches the existing pattern and the comment. A test should confirm that VerifyFlow and VerifyFlowAtEnd still pass for the full 1–6 route. Any other test that builds a flow this way probably needs the same explicit argument.